When the station lookup (dame_emisora) gets a reply that contains no address, for example an empty body, it still reports success and passes the bare text on as the stream address. It should fall back to the site root, the same as on a network error, so callers never get an unusable address. The HTTP responses and readers should also always be released.

Right now the lookup creates an HttpWebRequest, reads the whole body with a StreamReader and sets resultado to true. The fallback to the site root, with resultado set to false, only happens when something throws. An empty or otherwise address-less reply does not throw, so it counts as success. Also, response and reader are closed by explicit Close calls that never run if reading fails. I am wrapping both in using blocks. I am also making the same change in the other place that reads a response the same way, which probably shares the leak.

For the validation, I treat a reply with no ':' as lacking an address. A stream address needs a scheme or port, so the colon is a cheap signal. I throw a FormatException carrying the text, so the existing catch does the fallback and there is only one failure path instead of a second copy of the reset logic. The edge case to pin down is an empty body. A test should serve "" and assert that dame_emisora returns the site root.